In the MainUIHandler flow that tells the player a patient got stressed and is no longer available, the local variables are named SPName and data. Those names are unclear and misleading. Rename them so the code reads clearly, with on-screen behavior unchanged.

In this coroutine branch, MainUIHandler clears bottomRightTV, hides the button panel and closes the map shutter. It then reads the current patient's translated name into a local called SPName and builds the translated x_GotStressedAndIsNoLongerAvailable text into a local called data, which it writes out letter by letter. The abbreviation "SP" is unclear here, because the value comes straight from currentPatient.data.patientName. "data" is also confusing, since the line right above already goes through a field named data, and the variable holds a user-facing message, not data.

I rename them to patientName and message. Both are used only within these few lines, so nothing else in the class has to change. The translation call, the Priority.Low write, the input-region toggling and the OK button wait stay exactly as they are. This is a pure rename, so there is no new behavior to test. At most, the existing flow should still show the same translated stressed-patient message.